When the application runs under Mono, a details-view list in DBListView1 loses its column header row if its columns change while it is hidden. The headers stay missing once the list is shown again. The list should show its headers whenever it becomes visible, so users can read the columns.

DBListView1 is a ListView subclass, and it currently does nothing special when its parent's visibility changes. The comment I plan to add records the behaviour: under Mono, a list whose columns are rebuilt while the control is hidden comes back without a header row. This probably happens when a hidden tab or a hidden MainForm in basic mode rebuilds its columns. Rebuilding the columns on show would be heavier, and it could disturb widths and ordering.

The cheaper fix is to override OnParentVisibleChanged and call the base method first. Then, only when the list is Visible, has a handle and is in View.Details, I save HeaderStyle, set it to None and restore it. That forces Mono to lay the header out again. The guards skip hidden or handle-less lists and other views, where toggling would be pointless. On Windows the toggle should be harmless, but it probably still triggers a relayout, which seems acceptable. A test would hide the parent, change the columns, show the parent, and check that the header is present and that HeaderStyle is unchanged.